The BOQ view code in LandscapeSuite.UI declares several using aliases whose names mislead readers. WpfForm actually means a Grid, WpfSplit means a Border, and WpfSlot means a SolidColorBrush. WpfFormatException is an alias for System.FormatException, which has nothing to do with WPF. Anyone reading the layout code has to look up what each alias really is, and a Cell helper that says it returns Border but builds a "WpfSplit" looks inconsistent. Please make the file use the real control and brush type names and remove these confusing aliases. Behaviour must not change.

At the top of the file there is a block of using aliases. Most of them are plain shorthands: WpfCombo, WpfMenu and WpfPanel each name what they stand for. Four are different. WpfForm points at System.Windows.Controls.Grid, WpfSplit at System.Windows.Controls.Border, WpfSlot at System.Windows.Media.SolidColorBrush, and WpfFormatException at System.FormatException. The names do not match the types. A "form" here is a grid, a "split" is a border, and a "slot" is a brush.

The file also already uses the unaliased names. Cell is declared to return Border and takes a Grid parameter, yet its body builds a WpfSplit. Frozen returns Brush but builds a WpfSlot. So Grid, Border and SolidColorBrush must already resolve through normal namespace imports, probably System.Windows.Controls and System.Windows.Media, since those signatures compile. That means I can replace each alias use with the real type name and delete the alias. I need no new using directive. It is still worth confirming that no other imported namespace brings in a second Border or Grid that would make the bare name ambiguous. The existing signatures suggest it does not.

Here is what I will touch. Frozen gets a SolidColorBrush. The proportional stack bar segments and the hatched "blank line" ghost segment become Borders. So do the legend swatch, the section header swatch, the table's outer wrap, and the cell border inside Cell. The header cells and the rate cell become Grids. I will check that none of the four aliases is used anywhere else in the file, because removing an alias that is still referenced will simply fail to compile. WpfFormatException looks unused, which is probably why it can go without any replacement. If something does catch it, I will switch that to FormatException.

Other approaches were possible. I could rename the aliases to WpfGrid, WpfBorder and WpfBrush to keep the "Wpf" prefix style. But the file already mixes in bare Grid, Border and DockPanel, so more aliases would just keep two names for one type. I could also fully qualify the types, as the file does in places with System.Windows.VerticalAlignment. That would be noisier than the names the signatures already use. I will leave the other aliases alone. WpfCombo, WpfPanel, WpfRow and the rest read honestly, and changing them would widen the edit with no clarity gain.

The generated types are identical, so behaviour stays the same. Every object initializer keeps the same properties: Background, Margin, Cursor, ToolTip, Tag, BorderBrush, BorderThickness, Child, Width, Height and VerticalAlignment. Frozen still calls Freeze on the brush before returning it. The hunk header offsets move by four lines only because the alias lines are gone.

No test can tell the difference at runtime, so the real check is that the project builds with no unresolved names. If there is UI test coverage for the BOQ view, a useful smoke test would render it with some sections and a blank line. It would then assert that the stack bar holds Border segments with star widths in proportion to each section's value, and that the ghost segment shows up only when blankValue and grand are both positive.